The doc comments on the late-join hold and watch logic name the wrong phase. They refer to MediaCheckRewrite, but the boundary they describe is Generated. A similar comment in a related readiness check names Generating where it should name ModulesReady. The comments should name the actual phases so readers are not misled.

The summary on Holds says a joiner is held while its phase is before MediaCheckRewrite and it is not excluded. The summary on Watch says polling stops when the entry is gone or past MediaCheckRewrite and leaves that case to the catch-up. The phase these comments mean is probably Generated, so both summaries point readers at a milestone that is not the real cutoff. That matters because whether a joiner is held, or left to the catch-up, depends on exactly where that line falls. I will check the phase comparison inside Holds and Watch to confirm Generated before I rename anything.

The fix is limited to comments. I will replace MediaCheckRewrite with Generated in both summaries and keep the rest of each sentence, including the exclusion condition, the 0.5 s real-time poll and the flush-only-once-excluded rule. The same mistake appears in the comment inside Ready in the related file, which should say ModulesReady rather than Generating, so I will correct it too. Behaviour does not change, so no new test is needed. Any existing test of the hold boundary should still check that a joiner is released exactly at Generated.